The heated-rooms report section picks its page orientation and paper size automatically, so its layout can vary from one document to another. It should always print portrait on A4, matching the other report sections, so that printed output stays consistent and predictable.

Right now this report's constructor hands MyBase.New the values Section.PageOrientations.Auto and Section.PaperSizes.Auto. The choice of orientation and size is left to the base section. Several other report constructors are being moved to an explicit Portrait and A4 in the same pass. Those include ConMaterials, BOQBriefWithPictures and the people and lighting heat-gain reports, and the zone psychrometry report moves to an explicit Portrait only. They replace values like Default, SquareA4 and PortraitPrimary. So the project is probably settling on a small fixed set of section formats. Auto should no longer appear in report constructors.

I am replacing only those two arguments. I keep the empty title and the -1.0F argument as they are. Title still comes from _Strings, and ForceEvenPageCount stays True. I still need to search the project for any leftover uses of Auto, Default, SquareA4 or PortraitPrimary, because those values may be removed from the enums. A test should build this section and check that it reports Portrait and A4.